Closing the window that hosts the 3D viewer goes wrong. The viewer's dock tabs should close together with the window, with no exception thrown in the window's message handling. Opening a second window with a fresh viewer and closing it should also work cleanly. Today this path is not covered, so a failure can surface to users as an unhandled error dialog when they close the viewer or open it again. I want closing to be clean every time, and a regression test that guards it.

Right now the test class constructor does all the setup inline. It loads FENVITEC.Engine3D.dll next to the Viewer3DPanel assembly and creates Viewer3DControl by reflection. It docks the control into the shared form, shows the form, builds a field with "ft" depth units and calls IModelViewer.SetUp with the settings, then pumps Application.DoEvents. Every test runs against that one viewer, and none of them closes the form. The fix itself lives in the viewer's close handling in other files. Probably the dock tabs need to be torn down when the host window closes, not left to throw during message handling. Exactly where the exception starts still needs a look in the viewer code.

To reproduce the problem I need a second viewer in a second window. I'll pull the constructor body out into a static helper that takes a form and settings and returns the viewer. The constructor then just assigns its result. That way I avoid copying the reflection and SetUp sequence into the test. A separate fixture would work too, but the helper stays closer to how the class is built now.

Exceptions raised inside WinForms message handling don't reach the test. They go to Application.ThreadException. So the test subscribes a handler that collects them, closes the original form, and then opens and closes a fresh form with new ViewerSettings inside a using block. In a finally it unsubscribes, and it asserts that the list is empty. Dispose will still run afterwards on a form that is already closed. I should check that it tolerates that.